The base drop-down subscribes to EventManagerController.SmartAppReady in its constructor and never unsubscribes. A disposed control stays reachable from the static event and its Load override keeps running on later SmartAppReady raises. Once disposed, a control should stop reacting to the event and not be kept alive by it.

The constructor adds SmartAppReady as a handler on EventManagerController.SmartAppReady. Nothing removes it, so the event holds a reference to every drop-down ever built. Each time SmartAppReady is raised, every such control runs its virtual Load again, including disposed ones whose handles and data sources may already be gone. The header comment already warns that Load can run more than once. I keep that warning, since it still holds while the control is alive, and add that it only applies until disposal.

The smallest fix is to unsubscribe when the control is disposed. I could override Dispose(bool), but a subclass or the designer file may already override Dispose. Attaching to the Disposed event in the same constructor keeps subscribe and unsubscribe side by side and needs no override. A test should dispose a control, raise SmartAppReady, and confirm that Load does not run on it.